Tween calls across the game pick the property to animate with bare integers such as 0, 1, 2 and 3. Nobody can tell what these numbers mean, and a wrong one fails silently. The codebase should name the tweened property at every call, so the intent is readable and easy to check.

In this file, two Tween.to calls animate _tween and _tween_pin. Each passes the literal 2 as the tween type. Location is first reset to an offset of 10 or 15 on X, then the call targets (0, 0) with easeOutBack. Since there are two target values, 2 here means tweening both X and Y of Location. I'm replacing the literal with the named TweenMemberType.Location_XY, cast to int. The cast is needed because Tween.to takes an int. I don't introduce new accessors. The call behaves the same as long as Location_XY equals 2, and I should check the enum definition to confirm that.

Other call sites use the same magic numbers. For TweenObject they get TweenMemberType.Location_Y and Location_X. Sprite-like objects get the existing TweenEngine.TweenAccesors constants POSITION and SCALE, so each target type keeps its own accessor's numbering. A test should confirm that the pin and panel still slide back to (0, 0) with the same durations.